The complaint/consult user control breaks in several everyday situations. It throws when a call record has no waybill number at all, rather than showing the "无运单" placeholder. It can crash, or pick the wrong small problem type, when the big problem type changes. It throws when the send station's org code cannot be found. It also clears the form after a failed express-query submit, so the operator loses what they entered. The control should handle these cases gracefully, default the small problem type to the first entry, and keep the form intact when a submit fails.

Right now `SetWayBillNo` calls `Trim()` directly on `customerCallInfo.WaybillNo`, so a null number throws before the blank check can show "无运单". A null should count as blank. I'll coalesce it to an empty string before trimming. That keeps the existing blank and whitespace behaviour and lets null take the placeholder path too.

`cmbBigProblem_EditValueChanged` casts `EditValue` straight to int. EditValue can probably be null or another type, for example while the combo is being cleared or rebound, and then the cast throws. An early return when the value is not an int is cleaner than wrapping the cast in a try. It also leaves the small-type list as it was, which is fine when there is no valid big type. The handler then sets `ItemIndex = 2`. That assumes at least three small types exist, and it selects an arbitrary third entry. Index 0, the first entry, is the sensible default.

In the express-query submit path, `this.Reset()` sits after the try/catch. It therefore runs even when `ReportConsultCheckingOrExpressQuery` throws and `ExceptionHelper.HandleException` handles the error. Clearing the form after a failure throws away the operator's input, so I'll move the reset inside the try, right after the "查件成功" message. The existing early return for missing stations already skips the reset, and that stays as it is. I considered a finally block, but it would repeat the same mistake.

In the org lookup, `OrgDataService.FindOrgByCode` can probably return null for an unknown code, and indexing `rowView["Name"]` then throws. Both Text and Tag are already cleared just above, so guarding the assignments with a null check leaves the send station empty. That seems the right outcome, and it is better than inventing a name. No other files need changes. Tests should check these cases: a null WaybillNo shows "无运单"; a non-int or null EditValue neither throws nor rebuilds the list, while an int selects index 0; a throwing service call leaves the fields populated; and an unknown org code leaves the send station text empty with a null Tag.